A save slot's name, description or game data can contain the field separator '|' or line breaks. When it does, the save file no longer loads back correctly. Every such value should come back exactly as it was saved, and existing save files must still load.

When loading, each slot's line is split on DATA_SEPARATOR, and the raw name, description and data strings go straight into SaveData. ToString writes them back out unchanged. So a '|' inside a name shifts every later field, and a newline cuts the slot into extra lines. The data field can probably hold a '|' already, because the split seems to stop at the expected field count, but the name and description cannot, and no field can hold line breaks. I want a backslash escape for backslash, the separator, '\n' and '\r', applied when writing and undone when reading. That keeps each slot on one readable line. A base64 encoding or a new separator character would break every existing file.

Unescaping must be applied to the name, description and data on load. Text with no backslash passes through unchanged, so old files keep loading. A trailing lone backslash, or a backslash followed by an unknown character, stays as written. The test should round-trip a name and description holding '|', '\n' and literal "\s", plus data holding "\n" text and a CRLF. It should also check that an old-format line whose data contains '|' still loads.